The label preview ignores the external right-hand logo. When "Usa loghi esterni" is checked and a right logo file is set, that logo should appear in the preview, so users see what will actually print. Today the preview looks the same with or without it.

The preview test already checks that nothing renders when labels are disabled, and that a positive count comes back from Preview once a mode is enabled. The external logo path in txtFilenameLogoDx and the chkUsaLoghiEsterni checkbox add nothing to the preview. The fix has to live in the preview drawing code, which I still need to read. It should load the file named in txtFilenameLogoDx only when chkUsaLoghiEsterni is checked and draw it on the right side of the label. A missing or unreadable file should probably be skipped without failing, and the image should be disposed after drawing.

For the test, I keep the label count from the plain preview. Then I write a 40×40 solid black PNG into the test folder and set it as the right logo. I tick chkUsaLoghiEsterni, save modes again, and assert that Preview returns more than the earlier count. Preview's number probably counts dark or drawn pixels, so a black image should push it up clearly. The test needs System.Drawing.Imaging for ImageFormat.Png.